The generated Python wrapper getters for glTF types copy each property into a throwaway `t_prop` local and then return that local. It adds noise across many files. Getters should return the property directly, with behavior unchanged, so the wrappers are easier to read and review.

Right now each wrapper getter, such as the ones for `SkipValidation` and `SkipTangentsCalculation` on `GltfLoadOptions`, casts `arg_self` through `GenericMarshaler.ToObjInstance` and reads the property into `t_prop`. It then returns `t_prop` on the next line. The local does nothing: no conversion, no null check, no marshaling happens between the read and the return. So I can return `x_self.<Property>` directly inside the same try block. The `PyInterruptContextException` catch and the other handlers stay exactly as they are.

The same pattern shows up in the `ICamera` wrapper (`IsOrthographic`, `IsPerspective`) and the `GltfImageBase` wrapper (`IsCached`, `Width`, `Height`, `Depth`). I'm applying it there and in the other wrapper files that have it. I only touch getters that return the value unchanged. Any getter that converts or marshals the value before returning probably still needs its local, so I check each one before editing. Nothing observable should change: each property is still read once and exceptions still go to the same handlers. Existing getter tests should pass as they are. If I add anything, a test that the Python side gets the same boolean and integer values as before is enough.